The test for the `shaderhelper suggest ... write` flow expects exactly 8 appended [prefab] lines and "already-present: 8". That breaks whenever the example world gains more prefabs, which is happening now because the world is being extended. The test should check that a write appends at least the known set, and that a second suggest reports the same lines as already present. Separately, tests build mod bundle files by hand in several places, and that setup should be shared.

Today the suggest test asserts the literal strings "appended 8 [prefab] line(s)" and "already-present: 8". The number 8 is just whatever the example world happens to hold for ExampleMod. The example world is growing: another suite's expected particle-default count goes from 2 to 3, which shows the content is changing. So a fixed count makes this test fragile for reasons unrelated to suggest. The property that matters is that a write appends something and that the second pass then sees the same number as already present. I'll use a Regex match on the write output to capture the count, assert it is at least 8, and feed that captured value into the "already-present: " check. The capture depends on the message keeping the form "appended N [prefab] line(s)". I need the Success check before reading the group, so a changed message fails the assertion instead of throwing on int.Parse. The existing finally, which restores the rule file from `before`, stays as it is.

In the patch test, the PinkMod bundle is written by combining GameRoot/BepInEx/plugins, creating the directory and writing the file. That is the same code another test file repeats for TestFX. I'll call the fixture's new WriteBundle helper with a relative path like "PinkMod/pinkmod". The bundle text is unchanged, so "loadbundle PinkMod/pinkmod" should resolve to the same file. The other test file moves to it and to the new rule-file helper as well.